Three places in this C# file put a stray semicolon after a block's closing brace: the end of an if/else that sets PathSearchStyle, and two blocks that add hits to charsGolpeados and pisosGolpeados. They are empty statements that add noise and may set off analyzer or style warnings. The code should read cleanly with no change in behaviour.

Right now the if/else in the settings parser that picks between PathSearchStyleEnum.byPisos and byTileGrid ends with "};". So do the block in the ray test that adds a CharacterGolpeado with the squared distance from Linea.CuadraticDistance, and the block that adds a PisoGolpeado. In C# a semicolon after a closing brace is an empty statement. It compiles to nothing, so each of these is harmless, but it looks like a typo and may draw empty-statement warnings. The fix is to delete the three semicolons and leave the braces as they are.

No control flow changes. In each case the semicolon comes after the block closes, so it is not the body of any if or loop. That means deleting it cannot change what runs, and the "break;" after the settings branch still runs as before. Nothing else needs touching. Behaviour stays the same, so existing tests that cover parsing PATHSEARCHSTYLE and hit detection for characters and floors should pass unchanged.